The instrument controls in GALDALOR.Instruments.Common leak GDI objects while painting. Every repaint makes a new pen and a new text brush and never frees them, so handle use keeps rising in long-running displays. Painting should leave no GDI objects behind.

In this control's paint handler, trackPen is reassigned to a new black Pen on every paint. Each earlier pen is left for the finalizer to clean up. The text is drawn with a SolidBrush built inline in the DrawString call, and nothing disposes that brush either. A control that repaints often, such as a gauge or track bar, piles up GDI handles until finalization catches up, if it ever does. One sibling control follows the same pattern with m_BoxBrush, and both siblings have their own inline text brushes.

The pen's colour never changes, so I create trackPen only when it is still null and keep it in the field. Then one pen is reused across every paint. ForeColor can change between paints, so caching the text brush would mean keeping it in step with ForeColor. Instead I wrap it in a using block for the single DrawString call, which disposes it on each paint. The cached pen should probably be disposed when the control is disposed; I still need to check Dispose. A test should repaint many times and confirm the GDI handle count stays flat.